Several private helpers in the communication layer carry misspelled names. In the image-download code there are getImgFormDZServer and doDowonloadFormWX, and similar typos appear in neighbouring classes. They make the code harder to read and to search, since someone looking for "Download" or "From" will not find these methods. The wanted outcome is that these names are spelled correctly everywhere they are declared and used. Behaviour stays exactly the same: same download paths, same fallback to the DZ server, same results.

In this manager, image retrieval picks an ImageDownloadType. For the DZServer case it calls getImgFormDZServer. In the WeixinServer path it rewrites the URL's "/0" segment to "/640" and calls doDowonloadFormWX. If that fails or the file is shorter than 250 bytes, it falls back to getImgFormDZServer and writes the bytes fetched with "&Percent=0.2". Nothing is broken at runtime. The problem is purely naming: "Form" should be "From" and "Dowonload" should be "Download". The sibling getImgFromWXServer and getImgFromInteractionPlatform already use the correct "From", so the misspelled ones stand out and break searches.

I'm renaming getImgFormDZServer to getImgFromDZServer and doDowonloadFormWX to doDownloadFromWX. That means updating the declarations and each call site in this file: the DZServer switch branch, the WX condition and the fallback inside it. All of these are private static, so the impact should stay within the class. I'll still grep the project for the old names to be sure nothing else calls them, for example through reflection or string lookups. The same cleanup goes to getWebSorcekeyword, requestInvetnLeft and the isSessonConversation field in the other classes, again private and local.

I'm deliberately not refactoring the URL slicing or the fallback logic while I'm here. Mixing behaviour changes into a rename would make review harder. There's no new behaviour to test. A successful build is the main check, plus existing tests or a manual pass over both the WX download with DZ fallback and the direct DZ path, to confirm results are unchanged.